The UpdatedAt timestamps written when saving project specs and when renaming a project should always be UTC ISO 8601 text with milliseconds and a trailing Z, as the code comments promise. Today the text depends on the machine's regional settings, so on some systems the stored value has a different year or different separators. That breaks sorting, comparing and parsing of these timestamps across installations. The stored timestamps should look the same no matter what culture the app runs under.

In the upsert and in both UPDATE statements of the rename transaction (RxTxSpecs and ProjectMetadata), UpdatedAt comes from DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ss.fffZ") with no format provider, so the current thread culture is used. In .NET custom format strings the colon is not literal: it stands for the culture's time separator. The year is also computed in the culture's default calendar. A culture with a non-Gregorian calendar, such as a Buddhist-era one, writes a year hundreds of years off, and a culture with a different time separator changes the character between the time parts. Either way the stored value no longer matches the documented format, and lexical ordering in SQLite or parsing elsewhere can give wrong results.

The fix is to pass CultureInfo.InvariantCulture at each of the three call sites. Switching to the round-trip "o" specifier would also ignore culture, but it writes seven fractional digits and no fixed "Z" for every DateTimeKind. That changes the stored format the comments describe, and new rows would mix with old ones. Setting the process culture globally would affect UI formatting too, so I keep the change local. I keep the fully qualified name so no using directive needs to change, and the pattern and the separate timestamps for the two renamed tables stay as they are.

Rows already written on affected machines keep their odd values. Cleaning those up is a separate matter. Code elsewhere that parses or formats these timestamps probably needs the same treatment, and I should check it. A test should set CurrentCulture to one with a non-Gregorian calendar, and one with a non-colon time separator, then save and rename a project. It should assert that UpdatedAt in both tables matches the ISO pattern with the correct Gregorian year.